On the main window, the Pro and Click and Go buttons do nothing when clicked. The Pro panel never appears, GroupBox1 never toggles, and the status label does not update. Both buttons should switch the view and show the mode in the status text again.

BtnPro_Click and BtnCG_Click already contain the right logic. Pro hides GroupBox1, shows Panelx and sets TLabelStato to " Stato:  Attivato - Pro ". Click and Go does the reverse and writes the Click and Go status. The trouble is that neither Sub declares a Handles clause, so nothing connects it to the button's Click event. That fits a form whose controls are declared WithEvents and which relies on Handles. The same problem seems to affect other handlers on Form1, such as the archive and report buttons, and those need the same fix.

I'll add Handles BtnPro.Click and Handles BtnCG.Click rather than calling AddHandler in the form's load code. That matches how BtnStop_Click is already wired. I still need to check that the designer doesn't also call AddHandler for these buttons, because that would make each click run twice. A UI test should click each button and check Panelx.Visible, GroupBox1.Visible and the exact TLabelStato text.